In the statistics window's 汇总 sales grid, fractional sums get rounded to whole numbers. This happens whenever the first goods row's sums (SumSubTotal, SumNum) come out whole. Later rows such as 13.5 or 2.5 then show as integers, and the grand total is wrong too. Sums should keep their fractions whatever order the rows come in.

The query helper fills a DataTable through SqliteDataAdapter.Fill. An aggregate column like Sum(...) has no declared type, so the adapter probably types the column from the first row's value. When the first goods' sums are whole, the column is built as long. Every later double is then coerced into it and loses its fraction, which is why 13.5 becomes an integer. A cast in each query would only patch the call sites. Fixing it once in the helper covers every grid.

So I'll read every row first with a SqliteDataReader and GetValues, then build the columns myself. I take GetFieldType per column, but if it says long and any buffered row holds a double in that column, I widen the column to double. One thing Fill did for free must be kept: duplicate column names such as Id in joins. I'll number them Id1, Id2 the way Fill does, since existing code probably indexes by those names. A test should save notes whose first goods sums are whole and later ones fractional. It should then assert the per-row SumSubTotal and SumNum values and the 88.5 footer total.